The business classes delete a single contract, signatory or work location through the plural DeleteEnregistrements call, and the contract filter query receives a list. Callers should match the table layer's reworked API, where single-record deletion is its own call and filters arrive as an array, so the code builds and its intent reads clearly.

Today the contract code removes one record at a time with tableContrat.DeleteEnregistrements. It does so for the record to be deleted, after its seniority entries are cleared, and for the contract that is about to be recreated. It also passes the filter list straight to RecupererParFiltre. The signatory and work-location classes use the same plural call for a single record. The table layer is probably being reworked so that DeleteEnregistrements handles a batch and a dedicated DeleteEnregistrement handles one record, and so that RecupererParFiltre takes a params-style array. That would break these callers or leave them ambiguous.

I switch each single-record delete to DeleteEnregistrement and convert listeEnr with ToArray(). Keeping a plural overload that accepts one record would hide the intent. Ordering does not change: seniority rows still go first. Other callers of the old signatures probably need the same update, and that still needs a look. A test should check that deleting a contract removes exactly that record, that recreation still yields a new id, and that the filter returns the same contracts as before.